The HUD test for main-mission progress patches stage 1-1's campaign missions by hand to get a kill mission. That is fragile. The special event's easy stage, with its three jeeps, should carry a real kill-enemies main mission that tests can play directly. The normal stage should also draw its random squadrons more simply, as one squadron of picked groups, so the random-squadron behaviour is easy to check.

Right now the special event's stages get their spawning through a small helper, RandomSquadrons. It puts the easy stage into one random squadron and the normal stage into three. The easy stage has no mission of its own, and it is only used to show random squadrons joining its groups. I want the easy stage to be won by killing its three jeeps. So I give stageEasy.specialEvent a mission built with CreateMission(typeof(MissionKillEnemies), MissionCategory.KillEnemies, "MissionKillEnemies", 3, null). I leave its default spawning alone. The normal stage sets spawnType to RandomSquadron with numRandomSquadrons = 1 inline. With only one caller left, the helper isn't worth keeping.

Other code has to follow. Stage entry moves into a shared EnterEventStage in GameTest so the level test can reuse it. TheHUDShowsTheMainMissionsProgress now plays the easy stage and expects 0/3 then 1/3. The normal-stage test expects a single squadron made of two picks from its groups (two jeeps, a soldier), so repeats are allowed. The test for easy-stage squadron joining goes away, because that stage no longer uses random squadrons.